The points-and-tracks button on the main form does nothing today, so no E_CT workbook can be made from an input file. Clicking it should read the selected input workbook and write E_CT_<station>.xlsx, with an E_CT sheet (one row per route, listing its points, tracks, chainages, level crossings and sidings) and a TOC sheet, and then say "POINTS AND TRACKS GENERATED!!". With no input file it should warn "Please Select Input File". If a route's berthing track can't be reached, it should report "Wrong Entry for the Route … TO …" and write no file.

The form already has the route walker, Finding_Tracks, and the helpers around it, such as close_excel, which uses datestart to decide which Excel process to kill. Finding_Tracks works from module-level state: the dictionaries dic, dic1 to dic4, the list LX, the string point_tracks, RTE_LastRow and the open workbook. Nothing wired to Button3 fills that state or starts the walk. That is why the button is dead. The missing piece is the step that loads the input workbook and then hands off to the walker.

I'll write a Button3.Click handler in the same style as the other button handlers. I'm keeping the reading out of Finding_Tracks so the walker only walks, and so the loading is easy to follow in one place. The handler first checks that TextBox1 is not empty. If it is, the handler shows the "Please Select Input File" warning and stops before Excel is ever started.

Otherwise it builds fresh dictionaries and a fresh LX, so a second click starts clean and doesn't meet keys left from the first run. It sets datestart just before creating the Excel application, so close_excel targets only that process. Then it opens the file. From RTE, row 1 is the heading, so row i becomes route "R" & i - 1, with its entry, exit, route button, berthing track, last overlap track and route name. From SIG it takes each signal's direction and replacement track. From GEO it takes each track's left and right neighbours, level crossing, siding and direction change. GEO also gives a reverse map from each comma-separated signal to its track, skipping the "_" placeholder. A point track is added to point_tracks as ",T3"-style text, and dic4 maps that track to its points in the same leading-comma form. PT maps both of its track columns to the point and records each point's chainage.

The handler also sets up the progress bar. I'm making its maximum 3 * (RTE_LastRow - 1) + 4 on the understanding that Finding_Tracks steps it three times per route and four times at the end. I still need to confirm that count against Finding_Tracks, or the bar will overrun or stop short. I'm not sure what dic1 to dic3 are used for. They are only reset here, so presumably Finding_Tracks fills them, and I should check that it doesn't expect them to be pre-filled.

A few edge cases need care. Empty lines at the bottom of a sheet are avoided by taking the last used row in column 1. Signals with "_" get no track mapping. A GEO row whose points column is "_" is left out of point_tracks altogether.

For testing, the Ui test module needs a helper that sets TextBox1 and the station name in TextBox10, clicks Button3, and returns the expected E_CT path. The tests should pin down the following:
- With a small station, the user sees exactly the success message, and the workbook has the sheets E_CT and TOC in that order.
- The headings sit where expected.
- Whole rows match, for both a two-point route and a single-point route with a level crossing.
- No unmerged cell in A1:AB10 is left empty, and nothing is written past the last route.
- Setting a route's berthing track to one the walk can't reach gives the wrong-entry message, and no file is written.
- An empty input path gives only the warning.